Filling the form archive from process context data breaks on ordinary HTML. An input with no type attribute crashes population and the read-only pass. A checkbox table whose parameter matches no input also crashes. A checkbox table whose parameter name matches inputs elsewhere on the page touches inputs outside that table. And when the live form has no Section divs, the section may never reach the archive, because it is only appended if a first population attempt fails. Archived forms should come out complete and correct, and these cases should not throw.

In the branch for a live form without Section divs, the code calls PopulateAndFormatFormArchive on the archive first. Only if that returns false does it append the section to the body and try again. If the first call succeeds on an archive that still lacks the section, probably because there is little or nothing to fill, the section is never appended and the archive comes out without its content. I'll turn that branch into a plain else: always append the section to the body, then populate once, throwing as before if that fails. I prefer this to adding more retry logic, because the comment already states the intent, and population before the append has no purpose.

In both the populate switch and the read-only switch, the input case reads node.Attributes["type"].Value. HTML treats a missing type as "text", but here a missing attribute gives a null dereference. Using GetAttributeValue("type", "text") keeps the file-input check the same for explicit types and treats typeless inputs as text. The table case has two faults. The XPath starts with "//", so even though it is called on the table node, it searches the whole document. Any input whose name contains param.Name gets checked or disabled, even in other tables, and a short name that is a substring of another name makes this worse. Switching to ".//" limits the search to the table's descendants. SelectNodes returns null rather than an empty collection when nothing matches, so the Count check also needs a null guard. Both switches get the same fix.

Tests should cover several cases. A form with no Section divs should end up with the section in its body, populated. An input with no type attribute should be populated and made read-only without throwing. A table whose parameter matches no inputs should be skipped. Two tables with overlapping parameter names should each get only their own checkboxes set. The contains() match inside a single table stays as it is, so substring matches within one table still need a look.